The battle menu popup openers each call one of about ten differently named entry points on PopupBattleMenu: "always", "hidden", "toggle", "never", "shown", "conditional", "inverted" and "refresh" variants. All of them take the same options and the same confirm and cancel callbacks. Nothing explains which variant a new opener should use, and some comments claim differences that do not exist. I want every battle menu opener to open its popup through one shared entry point, so the openers are uniform, easier to add to, and no longer carry misleading notes. Prefab names and instantiation flags must stay as they are.

Each method in this launcher does the same three things. It instantiates a PopupBattleMenu from a prefab name with a per-method boolean, calls some OpenRetire…Menu variant with Options, OnConfirm and OnCancel, and adds the popup to PopupManager.openPopups. The variant differs from method to method with no visible pattern. Both "userID" openers use the same prefab and flag, yet one calls OpenRetireHiddenMenu and the other calls OpenRetireToggleMenu. "stand/st_", "time" and "cardstand" use the Always variant. "friend" and "mst_card_id" use Shown. "mst_main_story_id" is the only one that uses Inverted.

The names hint at different retire-button behaviour. The arguments passed are always identical, though, so the call site carries no information beyond the choice of method name. That choice looks arbitrary and is hard to keep consistent. I am collapsing all of them into PopupBattleMenu.Open with the same three arguments. Sibling launchers are getting the same treatment: PopupMultiSelect, PopupTakeOver, PopupOptionSns and PopupOptionMain callers are all moving to Open. Doing it here keeps the family consistent.

The risk is that the variants really do configure the retire button differently. Before I switch a call, I need to confirm in PopupBattleMenu that Open produces the behaviour each caller needs, for example by deriving the mode from Options or from the prefab. If a variant does something Open does not, that difference has to live in Options or in Open itself, not silently disappear. I also want to check whether anything else still calls the old variants. Once no caller is left they can probably be removed, but that belongs to the popup class, not this file.

Some comments become wrong or were already wrong. The note on OpenUserIdFallbackPopup says it cannot stand in for OpenUserIdPopup because of the differing variant. After the switch, both methods load "userID" with false and call the same Open, so that note goes. The note on OpenAfterMaxBpPopup claims OpenCharaPopup passes true as a third argument to the refresh call. In fact both pass the same three arguments; the true/false difference is only in the InstantiatePopup flag ("chara" true, "afterMaxBp" false). That comment goes too. The comment on OpenMainStoryIdPopup about being the only Inverted caller is meaningless afterwards. I keep the comment explaining that the InstantiatePopup boolean is per method and must be preserved when copying, because it is still true. I also keep the note that the "mst_card_id" opener here is independent of BattleRetireConfPopupOpener.

Nothing else in the methods changes. Prefab strings are kept verbatim, including odd ones like "OnAutoEditEnd : ", "https://game-loader.example", "Base Layer.Start" and the "centerPriod" spelling. The instantiation booleans, the CurrentPopup assignment and the openPopups registration all stay as they are. Because the choice of opening method is no longer a per-method decision, the prefab name and the flag become the only things that vary.

A test should pin down, for each opener, the prefab name and boolean passed to InstantiatePopup, and that the popup is opened once with exactly this launcher's Options, OnConfirm and OnCancel. It should also check that the popup ends up in openPopups. For the openers that previously used the Hidden, Never, Always, Inverted and Refresh variants, I would add a check on the retire-button state after opening. That confirms Open reproduces what each caller relied on, rather than assuming the variants were interchangeable.